Cell quads come out the wrong size whenever the cell half-size is set to anything other than 0.4. Only some corner offsets follow the setting; the rest stay at 0.4, so quads end up lopsided. Every cell should be a square of exactly the configured half-size.

When cells is non-null and non-empty, the corners array is built from four vectors. The positive offsets use CellHalfSize, but the negative offsets are hard-coded as -0.4f. With CellHalfSize at 0.4 nothing looks wrong, which is probably why this went unnoticed. With any other value, the back-left and front-right corners mix the two numbers. The quad stays square but its side becomes CellHalfSize plus 0.4 and it shifts off its centre, so the gap between neighbours grows or shrinks. The fix is to negate CellHalfSize wherever -0.4f appears, keeping the clockwise order the comment describes. I'm not adding a second constant for the negative side.

The uvCorners array is built from margin and uvSize and does not depend on the corner extent, so it can stay as it is. The comment still mentions 0.4 and a 0.2 gap. That holds only for the default and may deserve a wording check. A test should generate cells with a half-size other than 0.4 and assert that each quad is centred on its cell, with both x and z extents equal to plus or minus CellHalfSize.